The run form and the startup form each name their window-closing handler `memberFormClosing`, which says nothing about which form it belongs to and breaks the `Control_Event` naming pattern the other handlers follow, such as `RunForm_Resize` and `buttonPlot_Click`. The local resource manager in the run form's `InitializeComponent` also has an unclear `_Renamed` suffix. The handlers and the local should have conventional, self-describing names, with no change in behaviour, so the designer code is easier to read and search.

Right now `RunForm` wires its `Closing` event to a private method called `memberFormClosing`. That method holds the real close logic. A first close during a run only requests the abort and cancels the close, and later the startup form is shown again. `StartupForm` has its own private `memberFormClosing`, which just calls `Dispose(true)`. Both methods are private to their classes, so the shared name causes no conflict. It just makes searching ambiguous, and it clashes with `RunForm_Resize` and the button `_Click` handlers next to them. In `InitializeComponent` the resource manager local is named `resources_Renamed`. Its only use in this form is fetching `$this.Icon`. Why it has that suffix is unclear, and plain `resources` is the usual designer name.

I'll rename the handlers to `RunForm_Closing` and `StartupForm_Closing`, matching the `Form_Event` pattern already used for `Resize`. I'll update each `Closing +=` subscription in the same edit, plus the trailing end-of-method comment in the run form so it still matches its method. I'm doing a straight rename rather than moving to `FormClosing`/`FormClosingEventArgs` or changing signatures. A migration like that would change behaviour and is a separate concern. The parameter lists stay exactly as they are.

The main risk is a reference I miss. Each handler is private and probably referenced only from its own `InitializeComponent`, but I'll search the project for any remaining `memberFormClosing` and `resources_Renamed` before building. The compiler will catch any stale reference anyway. There's no new behaviour to test. I'll do a manual check: closing the run form mid-run still cancels the close and requests the abort, a later close brings the startup form back, closing the startup form still disposes it, and the run form's icon still loads from resources.